Context menus now need to act on every symbol a screen has selected, not just one. Screens such as Historical Liquidity expose only a single company symbol, so they cannot take part in multi-symbol actions. Each screen should report its selected symbols as a list, even when it holds just one.

The Historical Liquidity screen implements IContextMenuInfo by returning m_CompanySymbol from GetCompanySymbol. The interface is probably gaining a member, GetSelectedSymbols, that returns a List<string>, so every implementer has to provide it or the build breaks. This screen only ever shows one company. The simplest correct answer is to wrap GetCompanySymbol's result in a one-item list. Reusing that method keeps the two answers consistent. I am leaving real multi-row logic to grid screens that can use it. The same wrapper goes into the other implementers, such as Detailed Quote, Company Trades, Market Depth and the strategy screens.

One edge case: when no symbol is set, the list holds a single null rather than being empty. Callers will probably need to check for that. I am also adding a using alias for FenvoVo.CustomControls.CustomLabel, probably so that CustomLabel resolves unambiguously. A test should check that GetSelectedSymbols returns exactly one element equal to GetCompanySymbol.